The BioFilter training's data packet still stores its matching pairs as the old MatchingEngineTraining80 pair types. The new BioFilter step classes read and write the packet directly, so it needs to hold the same record and array types the BioFilter readers produce.

Right now Step0_DataPacket keeps its signature side as ImageSignature80 and ImageSignatureList, but x1 and y1 are DataStructureNFMatchPair and DataStructureNFMatchPairArray, from the MatchingEngineTraining80 namespace. The BioFilter side is built around abmBioLayerBioMatchRecord and abmBioLayerBioMatchRecordArray. abmBioLayerBioGetSliddingWindow uses those two types, and the pair reader behind MatchingFile is an abmBioLayerBioMatchList. Step1_Data assigns the reader's getArray() to data.y1, and Step2_Pairs copies data.y1 into the window's y1. Both only type-check once the packet's fields change to the BioFilter types.

I'll retype x1 and y1 to the BioFilter record types. With no other reference to MatchingEngineTraining80 left in the file, its using can go, in both using blocks. That also avoids possible name clashes with the BioFilter namespace. Wrapping or converting the old pair types instead would only add copying with no benefit. Other uses of x1 or y1 in the project still need a look. A test should read a small signature file and pair file and check that N1 matches the count the reader reports, and that the window then compares the pairs.